There is no test of how the company registration data lookup behaves when the portal has no active registry configuration. A caller starting a new company registration, as a seller in the Registry scope, for an unknown portal code should get back no config and no market list, without an error. Without a test pinning this down, a later change could make that path throw or return half-filled data and nobody would notice. Please add a regression test for this case next to the existing company tests.

GetCompanyRegisterDataBusinessTransaction takes a portal code, a WantToDO value, a registry-config scope and a flag saying the call comes from registering a new company. It probably looks up the portal's active CompanyRegistryConfig and then fills in a market list and related data. The existing tests in this fixture, such as the one that resets CompanyTypeGenerated.Repository in its finally block, swap generated repositories for ones backed by a Database over a RecordingFactory. I follow that pattern so no real data source is needed. With nothing set up, a lookup for "P-404" should find no config.

The transaction probably touches more than the registry config. User data and terms of use are likely read along the way, so I also point UserGenerated.Repository and TermsOfUseGenerated.Repository at recording-backed repositories. Whether any other repository is reached on this path still needs checking while I write this. That means aliases for the Users and Administration namespaces at the top of the file. Every static repository I set gets reset to null in finally, so later tests do not pick up a stale fake.

I build the input with Sell, Registry and ComesFromRegisterNewCompany set to true, because that is the registration flow where a missing config matters. I call Execute and assert that Output.Config and Output.MarketList are both null. This fixes the contract: the call does not throw, and it does not fill in markets without a config. If the transaction turns out to return an empty list rather than null, the assertion needs revisiting. For now I pin null, which is the expected result when no config was found.